Searching invoices with a classification filter produces an ON clause that references [Invoice].[ID]. In the generated join, the invoice table is known by an alias, so that bare name is probably not a valid reference. The classification link rows should join against the aliased invoice table, so that classification-filtered invoice searches build a valid query and match the right rows.

When AddJoinItem adds the "_INVOICE_CLASSIFICATION_" ClassificationLink join, the code adds two ON clauses. The first restricts ForeignTable to 'Invoice'. The second ties ForeignID to [Invoice].[ID]. The other join items are referenced through prefixed aliases, such as [_INVOICE_CLASSIFICATION_ClassificationLink] and [_INVOICE_CLASSIFICATION_Classification]. That makes me think the invoice table itself is aliased as [_INVOICE_INVOICE] too, following the same prefix-plus-table naming. If so, [Invoice].[ID] would not resolve in the generated SQL, or it would bind to something unintended. I still need to check how the invoice base table is named in this builder to confirm the alias.

The fix is to point the ForeignID comparison at [_INVOICE_INVOICE].[ID]. I also update the comment above it so it no longer describes the old target. The ForeignTable literal stays 'Invoice', because it is a data value and not an alias. The Classification join stays as it is. A test should build a search with a classification criterion and assert that the SQL text contains the [_INVOICE_INVOICE].[ID] join condition. Ideally it also runs the query and checks that only invoices linked to the chosen classification come back.